WaitforBin declares a local result set to false, overwrites it straight away, and then returns it, which adds noise to a short method. I want the method tidied so it reads plainly, with the same query, the same parsing and the same result.

Right now WaitforBin sets retVal to false and then immediately assigns it the result of bool.Parse on the ExecuteScalar output, which looks up the service type and calls dbo.fn_WaitforBin. The false default is never seen by a caller. If ExecuteScalar returns null, the ToString call throws. If the value is not a boolean string, bool.Parse throws. Either way the method exits with an exception and never returns false. So returning the parsed value directly behaves the same and drops two lines that suggest a fallback that does not exist.

I'm not changing the SQL text, the parsing, or how errors are handled. Doing that would change behaviour and belongs in a separate change. The signature stays the same, so callers need no edits. A test should pin down that the method still returns true or false to match what fn_WaitforBin yields for a given cust, site and serv, and that a null or non-boolean scalar still throws rather than quietly becoming false.